The callback that handles the server ping reply names its parameter JsonHttpResponse, which looks like a type name and makes the handler confusing to read. Give it a plain parameter name so readers can tell the value from the type. Ping behaviour must stay exactly as it is.

Inside the PingServer callback, the lambda parameter is called JsonHttpResponse. That reads like the type name, so a reader of the null check and the responseObject.TryGetValue("offline_maps_enabled") lookup can't easily tell value from type. I'll rename the parameter to response and update its three uses in the condition. The logic stays the same. OfflineMapsEnabled is set from the token only when the reply is non-null, has a responseObject and contains the key. Otherwise the stored value is left alone, as the comment says.

Renaming the type isn't needed and would be a much bigger change. A local rename is enough. The CheckForNewPlaceDatabase callback elsewhere uses the same odd parameter name, and I'll give it the same treatment so the callbacks match. This is purely a rename, so no new test is required. Existing ping handling should still build and behave the same.